The goal-seeker setup in the analysis routine uses local names that do not say what they hold. The variable carrying the goal seeker's X device is named gamObj, which does not relate to the X axis. The string that collects a lookup failure for the message box is named htmlMesssage, which is misspelled and suggests HTML when it is a plain error text. Both names should state their real role so the goal-seeker flow is easier to read and maintain. Behaviour, including every message text and the order of the device lookups, must stay exactly as it is.

Today the routine declares string htmlMesssage and TBasicAnalogObject gamObj next to yObj and yObj2. When a goal seeker is stored in globals and test is false, gamObj is resolved through dc.FindObject using XObjectTypeWithConversion and XDeviceId. If that lookup fails, htmlMesssage gets a text that names the X device id. Otherwise yObj is looked up, and yObj2 is looked up when IsTerminalToTerminalYObject is set. A null message leads to GetTargetDeviceValue on gamObj and goalSeeker.Init(value). A non-null message is shown in a MessageBox titled "Goal Seeker", and the global goal seeker is cleared. Later, after the log lines are written, SetTargetDeviceValue writes goalSeeker.XValue back through gamObj.

The trouble is only in the names. gamObj sits beside yObj and yObj2 and holds the X device, but it does not read that way. htmlMesssage has three s's and hints at markup, yet it is plain text shown by MessageBox.Show. I want to rename them to xObj and errorMessage. xObj matches the yObj naming and the goalSeeker.X* properties it comes from. errorMessage says what the string is: a flag that lookup failed, plus the text the user sees. I considered a broader cleanup, such as pulling the lookup chain into a helper. I am not doing that, because this change is meant to be a pure rename with no change in control flow.

There are several things to keep exactly as they are. The message strings stay as written, including the odd "Y deviceDrawingCanvas error on device 1" wording. The device-2 message also stays as written, even though it concatenates YDeviceId2 rather than YDeviceIdStr2. Changing either would alter what the user sees, and that is outside a rename. The null-as-sentinel pattern for the message is also kept: errorMessage is reset to null before the lookups, and the null check decides whether Init runs. Every use of gamObj must be caught, including the one far below in the SetTargetDeviceValue call. A missed reference would simply fail to compile, so the compiler catches it. The renames are local to the method, so no other code depends on them.

A related cleanup goes alongside this in AlignNodeIdsToOldObj. That method's locals (yObjNodes, nObjNodes, nRynObj, nRnObj) become oldNodes, newNodes, oldCount and newCount. Its logic stays the same: it copies the smaller of the two counts of node ids from the old object onto this one.

No new test is needed for the rename, but the existing goal-seeker behaviour is what should stay pinned down. First, a missing X device should show the X error message and clear globalPostAnalyseGoalSeekerObject. Second, a missing Y device 1 or Y device 2 should produce its respective message. Third, when all devices resolve, Init should receive the value read from the X device, and the final XValue should be written back to that same device object.